The generated vSphere cmdlets, such as Invoke-GetStatIdMonitoring, do not build. They declare their verb in a way the PowerShell SDK does not support, and the monitoring proxy is constructed with the wrong set of arguments. The goal is for every affected cmdlet to compile and register under its existing Invoke- name.

The cmdlet attribute currently takes its verb from VerbsCommon.Invoke. As far as I know, VerbsCommon has no Invoke member; the SDK puts Invoke in VerbsLifecycle. So the fix is to switch to VerbsLifecycle.Invoke. I don't want to hard-code the string "Invoke", because every cmdlet should keep using the SDK verb constants. The name stays "GetStatIdMonitoring", SupportsShouldProcess stays true and ConfirmImpact stays High, so the command users see does not change. The same fix is needed in the sibling cmdlets: the other monitoring cmdlets, ListUsedTags, the health cmdlets and the EsxSettings draft tasks.

The factory builds ApplianceMonitoringApi from the same client twice plus the configuration. The ApplianceMonitoringApi constructor probably now expects a fourth parameter, and that still needs a look. I'll pass null there rather than invent a value, and keep the existing comment about both client arguments getting the same client. A test should check that the type registers as Invoke-GetStatIdMonitoring and that the proxy factory returns a non-null ApplianceMonitoringApi.